The NetworkThread constructor names its IP-address parameter txtIPaddress, with a lowercase "a". The field it fills is txtIPAddress. The mismatch makes the signature harder to read and breaks the naming used by the other parameters. The parameter should follow the same casing as its field so the class reads consistently.

The constructor takes nine MTextBox parameters. Each is copied onto a field of the same name, for example this.txtSubnetMask = txtSubnetMask. The one exception is the IP-address box: the parameter is txtIPaddress, but the field is txtIPAddress. The difference is only the case of one letter, so the assignment has to switch names mid-line. That is easy to misread, and anyone grepping for txtIPAddress misses the parameter. Renaming the parameter to txtIPAddress and assigning this.txtIPAddress = txtIPAddress restores the pattern. Renaming the field instead would push the odd casing into more of the class, so I'll leave the field alone.

Behaviour stays the same for positional callers. Any caller that passes this argument by name, as txtIPaddress:, would stop compiling, so I should search callers, probably including the form that builds the thread, to check. No test needs to change. A build is enough to confirm the rename.